The par contract panel indexes the TricksAvailable table with an explicit (int) cast on the call's Strain, repeated in five places: the par row and the North-South and East-West highest-making and best-scoring rows. If Strain is already an int, the cast is noise. It suggests a type conversion that isn't happening and draws redundant-cast warnings. I'd like these lookups to read plainly, as part of a wider cleanup of unneeded casts elsewhere in the GUI and BBML code. The displayed trick counts, scores and contract titles must stay exactly the same.

The panel fills in several rows from t2ParContract. Each row fetches a call with Calls.Instance.getCall, writes a score, and writes a trick count. The trick count is taken from TricksAvailable: the declarer picks the row and the call's Strain picks the column. The existing comment says the Strain values must follow the same 0 to 4 column order as the table. Every one of these lookups currently wraps t2Call.Strain in an (int) cast before using it as the column index.

The cast only does something if Strain has some other type, such as an enum. Since the indexing works with Strain used directly as a column number, Strain is probably declared as an int already, which makes the cast redundant. Before I touch anything I want to confirm the declared type of Strain on the call class. If it turns out to be an enum, dropping the cast would not compile against an array index, and this cleanup would be wrong. If it is a smaller integral type like byte, the implicit widening still gives the same index. Either way, the build settles the question.

The change itself is deliberately narrow. I drop the cast in the par row and in the four side rows, and leave everything around it alone. The doubling check still appends " X" only when parContractDoubling equals 1. The branches that handle a missing contract stay as they are. The getShortHTMLTitle calls passed to HTMLtoXAML.FlowDocumentFromString do not change. I considered two bigger refactors: pulling the five near-identical lookups into a helper, or giving TricksAvailable an indexer that takes a call. Both would change structure rather than remove noise, so I'm leaving them for a separate decision.

This belongs with the other redundant casts being removed at the same time. One is the double-to-double assignment in the BBML hand-card loop. Another is the (int)(-1) default in the Rotate dependency property metadata; the literal -1 is already an int, so the boxed default still matches the registered typeof(int), which matters because WPF rejects a mismatched default type. The third is the `as BridgeMatchFile` cast in front of engineBM. That one only works if the declared type of GameManager.gameData.BridgeMatch exposes engineBM directly, and that still needs a check. It is a different kind of cast from the others, because its result is not null-checked.

The main edge case is the column order itself. Removing the cast doesn't change which column is read, but the comment's requirement that Strain's 0 to 4 values match the table's column order still holds. I'm keeping that comment exactly where it is. Declarer indices are untouched.

For verification, the first gate is a clean build with no new errors in this file. After that, a test or manual check should load a deal with known double-dummy results. It should confirm that the par row and all four NS/EW rows show the same trick counts and scores as before. That includes a doubled par contract, to make sure the " X" suffix still appears only when doubling is 1, and at least one no-trump contract, which exercises the highest column index.